The Amadeus find-better-value entry point still declares its parameters with the older types (Book, Instance, IGdsPricing, IGdsPricingOfficeInfo, PricingConditions). It should take the same concrete types that AmadeusSession.FindBetterValue now takes, so the two line up and callers can pass the objects they already have.

Today FindBetterValueAsync is an override that takes Book, Instance, IGdsPricing, IGdsPricingOfficeInfo and PricingConditions. AmadeusSession.FindBetterValue is moving to GdsBooking, GdsPricing, FindBetterValueConditions, GdsOfficeInfo and EVDEFEN.Processor.WF.SchemeInstance, so this method falls out of step. I will use those same types and drop the override keyword, leaving a plain public async method. Keeping the override would mean reshaping a base declaration that other GDS sessions probably share. I still need to check whether any base member or interface expects this signature, and update every caller.

The body stays as it is. It saves CurrentPCC as previousPCC, switches to pricing.PCC through SwitchPccAsync with a BookChangeCheck built from context and book, and marks GdsBookingPartEnum.Pricing. I must confirm that BookChangeCheck accepts a GdsBooking and that GdsPricing exposes PCC. A test should check that the office switch still goes to pricing.PCC, and that a failed switch still records the previous office code.